Signing in and syncing with Parse is unreliable. When a fetch or save of the user's profile or character fails or is cancelled, the sync coroutines keep going on stale or missing data. Some of them already call logOut() and then keep running anyway. After logging back in, the character's quests come back without their quest types, so a quest that was a total-arcade-score quest no longer says so. Saving the character also writes weapon levels using the wrong index range. A failed network step should end the sync cleanly, and a save/login round trip should restore quest types and weapon levels correctly.

These coroutines wait on a Parse task with a while loop that yields null until the task completes. Two places check for IsFaulted or IsCanceled, call logOut(), and then do yield return false. In a Unity coroutine that only hands a value to the scheduler and resumes on the next frame. So after logging out, execution falls straight through into initProfile() or into reading fields from an object that never loaded. The fix is yield break, which actually ends the enumerator. Several other awaits have no check at all: the profile fetch and the profile and user saves in the profile path, the character fetch in the load path, and the character and user saves in the save path. In the save path a failed save still reaches saved(), which tells the game the save worked. I'll give each of these the same guard, logOut() and then yield break, so every failure is handled the same way. I'm not inventing a retry or error-reporting scheme here; logging out is the existing response to these failures, and I'm applying it consistently.

The quest problem is in the load loop over the eight "levelQuest" keys. It sets questLevelConfig[i].level from the character but never sets type. That leaves type at whatever default the struct or array holds. Since index i already stands for the quest kind, I'll set type to (CQuestManager.TYPE_QUEST) i next to the level. This depends on the enum order matching the index order for all eight entries. The test expects index 7 to be TYPE_SCORE_ARCADETOTAL, which fits that assumption, but the enum definition still needs a look to confirm values 0 through 7.

The weapon save loop runs i from 1 to 20, writing "levelWeapon"+i from character.levelWeapons[i]. That skips index 0 and reaches past 15. The levelWeapons array is probably smaller than 21, so this either throws or writes keys that nothing reads back. I'll change it to 0 through 15 inclusive. The load side that reads "levelWeapon" keys still needs checking so both directions use the same range and key names. I'll also check whether stale levelWeapon16 to levelWeapon20 columns on existing Parse rows matter.

For tests, the round-trip login test should assert that after saving and logging in again, the quest at index 7 has type TYPE_SCORE_ARCADETOTAL, alongside the existing coins and language checks. Ideally another test would force a fetch or save to fault and assert that the coroutine stops after logOut(). In particular, saved() should not fire and initProfile() should not run.